The code that passes game time and turns travel time into minutes uses a bare 60 for minutes per hour in several places. Other parts of the game have the same problem with hours per day and per week. These are facts about the game calendar, so they should come from the calendar definition in one place rather than be scattered as magic numbers. Behaviour must not change: the logged time, the hour-by-hour stepping and the travel durations should stay exactly as they are today.

The time-passing routine converts minutes to hours in three ways. It divides minutesToPass by 60 to build the log message. It divides by 60 again to size safeLimit, which is the number of whole hours plus 1 for a partial first hour plus a margin of 50. Inside the loop, it uses 60 - (now.pureMinutes % 60) to find the longest step that does not cross an hour boundary. Separately, travel time in hours is multiplied by 60 to get travelMinutes. Every one of these assumes the hour length the calendar type already defines, but none of them refers to it. I am moving the other modules' hour, day and week literals to WorldDate.hoursPerDay and WorldDate.hoursPerWeek, so this file should use WorldDate.minutesPerHour in the same way.

The main risk is the type of the constant. The comments rely on integer division: 90 minutes must log as 1 hour, and 150 minutes must give a safeLimit of 2 + 1 + 50 = 53. If minutesPerHour were a float, the log would show fractional hours and the cap would be computed differently. I need to check that it is an integer type compatible with minutesToPass and pureMinutes, so the modulo and the Min against minutesToPass still compile and behave the same. For the travel conversion, traveltime is probably a float, so the product is unchanged either way. The % 30 rounding is a half-hour granularity rule rather than a unit conversion, so I am leaving it as a literal.

Tests should pin down the examples in the comments. Passing 90 minutes should log one hour. Passing 150 minutes should give a limit of 53. A pureMinutes of 130 should produce a step of at most 50, and a start exactly on the hour should produce a full 60-minute step. A travel time of 1.7 h should become 90 minutes, and 0.3 h should become 30.